If a TcpWire is disposed from another thread while it is reconnecting, the connect attempt can still succeed after Dispose has run. The new socket is then kept by a wire that is already disposed, and nothing ever closes it. The exchange that started the reconnect carries on as if nothing happened, and the peer holds an open connection nobody owns. Dispose should win in this race: the late socket must be closed, and the pending exchange should fail with ObjectDisposedException.

Right now the connect path blocks on ConnectAsync and then assigns connection = client with no check. Dispose sets disposed = true and calls CloseConnection. It deliberately skips exchangeLock, since it must not wait behind a slow exchange. So if Dispose runs while ConnectAsync is still pending, CloseConnection finds nothing to close. The connect then finishes and stores a live socket on a disposed wire. Later the exchange dereferences connection with a null-forgiving operator, which only assumes the field is set.

Taking exchangeLock in Dispose would make it wait out ConnectTimeout, which is the very thing the comment says to avoid. Instead I add a small dedicated lock that covers only the assignment of connection and the disposed flag. In Dispose, setting the flag and calling CloseConnection happen together under that lock. The connect path, under the same lock, throws ObjectDisposedException if disposed is already set, and only otherwise stores the client. The existing catch-all then disposes the client and rethrows, so the late socket is closed and the exchange sees ObjectDisposedException. I also replace connection! in the exchange with a null check that throws ObjectDisposedException, in case Dispose clears the field between connect and use. I'm assuming CloseConnection nulls the field, which I should confirm.

The test has to hold the connect in flight on purpose. I start a listener with backlog 0 and drop the first accepted connection so the wire must reconnect. A filler client then occupies the queue, so the reconnect waits on a SYN retry. Dispose runs during that wait. After that, accepting the queued and late connections should show the exchange faulting with ObjectDisposedException and the late socket reading EOF, which proves it was closed rather than leaked.